The cen stage source no longer matches where the main-executable library routines live. It still imports SoTN_main from Recompiled.Framework, plus several helper namespaces and static classes it does not use. The stage should resolve those shared routines from their current home and build cleanly.

The SoTN_cen file opens with a long list of imports. These include a static import of Recompiled.Framework.SoTN_main, static imports of HookUtils, MathExtensions and Recompiled.Translation.SoTN_translate, and the ZalriVel.Runtime.Text and ZalriVel.Runtime.Time namespaces. SoTN_main is now a partial class declared directly in the Recompiled namespace, which is where the libgpu, primitive-setter and GTE routines are defined. So the Framework-qualified static import probably no longer resolves. The stage's calls into shared routines need a static import of Recompiled.SoTN_main instead. The other static imports and the Text and Time namespaces look unused by this stage, and some may have been moved or dropped elsewhere.

I could keep the old imports and just add the new one. But stale or ambiguous imports would keep breaking the build, or at least produce warnings. Trimming the list to what the stage uses is cleaner. I still need to check that nothing in SoTN_cen relied on HookUtils or MathExtensions members by unqualified name. The sibling stage files probably need the same fix. The check is simply that the project compiles. The new GteTests, which call SoTN_main routines directly, should exercise that shared class from its new namespace.